The in-match HUD panel that shows each team's score and the time remaining has no test, so a regression in how it reads the match state would go unnoticed. Add coverage confirming that, during an active match, each team's score and the countdown, in minutes and seconds, appear in the right places on the panel.

The other tests in this client-jobs test class build a match with NewMatch, set up UI objects, run Engine.Frame and check Text contents. The MatchInfo component probably reads teamScore and the matchState entry from the match's gamestate each frame, then writes the scores into child Text objects under Team1 and Team2 and the remaining time into a Time child. The exact child names it looks up (MatchInfoText, Time, StartMatchText, Team1, Team2, each team having a Text child) and the CanvasGroup it probably needs still need a look in MatchInfo, because the hierarchy has to match or lookups fail before any assertion runs.

I'll write a single fact with distinct scores, 7 and 3, so swapped teams show up. For the timer I set lastReceivedTime to 300 and matchModeSwitchTime to 300 + 75 * 30 under ACTIVE mode. That assumes 30 ticks per second, which I still need to confirm against the match code. With that rate the remaining time is 75 seconds, so the Time text should read "01:15", which pins down both the tick conversion and the zero-padded mm:ss format.